When the connection to the game server drops, or the server cannot be reached at startup, the client tells the game the link is closed and then stays offline for good. The only way back is to restart the app. It should connect again by itself to the server address from settings, retrying about once a second until it gets through, without freezing the game while it waits. After each drop the game should still get exactly one closed notice, and the log should not fill with the same warning on every failed attempt.

Right now `Awake` makes a single blocking `TcpClient.Connect` to the address stored under `DataScript.Keys.IP`. If that throws, it logs a warning and sets `linkLost`. Otherwise it starts a background reader thread, and that thread sets `linkLost` when `ReadLine` ends or throws. `Update` sees `linkLost`, broadcasts `CONNECTION_EVENT.CONNECTION_CLOSED` once, and nothing else happens after that. There is no path back to a live link, so one network hiccup leaves the session dead until restart.

I want `Update` to drive the retries, because all the state that matters lives on the main thread: `writer`, `closedBroadcast` and the reader setup. Connecting from `Update` directly would stall a frame for as long as the connect takes. Retrying inside `ReadLoop` would mean changing the writer and flags from the reader thread. So I split the old connect in two. A static `Open` only builds and connects a `TcpClient`, and it closes that client if the connect throws so failed attempts leak no sockets. `Attach` runs on the main thread and installs a connected client. It closes the old one, builds a new writer and reader, clears `linkLost`, `closedBroadcast` and the warning flag, and starts a fresh reader thread. `Update` runs `Open` as a task with `TaskCreationOptions.LongRunning`, so a blocking connect gets a thread of its own instead of waiting for a pool thread. On later frames it checks whether the task has completed and, if it succeeded, calls `Attach` with the result. The address is read again on every attempt, so a changed server setting is picked up.

Timing comes from `Time.realtimeSinceStartup`, so retries keep their pace when the game's time scale changes. When the closed notice is broadcast, `retryAt` is set one `RetrySeconds` later. Each new attempt pushes it forward again, so attempts run at most about once a second and never overlap, because `reconnect` must be null before a new one starts. Failed attempts log only the first time, through `retryWarned`. `Awake` sets that flag when its first connect fails, so the retry loop does not repeat the same warning right after. `Attach` clears it, so the next outage gets one warning of its own.

The awkward edge case is an old reader thread that ends late. When `Attach` closes the lost client, its `ReadLine` fails and the old thread would set `linkLost` on the new link. So `ReadLoop` now takes the client it reads, and it marks the link lost only if that client is still the current `client`. I make `client` volatile so the reader thread sees the latest one. Because `closedBroadcast` is reset on attach, a second drop broadcasts CONNECTION_CLOSED again, once.

The shutdown path that already closes `client` also has to handle an attempt still in flight. If that task later succeeds, its socket would be left open. I add a continuation that closes the result, only when the task ran to completion.

For tests, firing a fake CONNECTION_CLOSED event no longer covers the real path. The slots test that expects clicks to unblock on disconnect should really cut the link, probably through the test host's drop command, so the reader thread, the broadcast and the reconnect all take part. A test should check that a drop gives exactly one CONNECTION_CLOSED. It should check that requests go through again after the reconnect without the broadcast firing a second time. It should also check that a server that stays down produces one warning, not one per second.